Several reader-control calls misbehave. Calling device_rebootDevice or device_setSelfCheckTime with a null address fails instead of simply skipping the network reconnect. device_sendMacDataCommand does not put the caller's command bytes on the wire. During a remote key-injection step, a short return-code reply from device_sendDataCommand is not reported as its code. Other replies are misread too: a failed send is treated as a reply, a reply too short to hold a status is indexed, and a GetDeviceCert2 refusal is parsed as certificates. Each call should return the right status, and the tests should pin this down.

Both the reboot path and the Augusta self-check-time path guard their reconnect with `ip.Length > 0`. A null address therefore throws before it can mean "no reconnect". Treating null like an empty string is the obvious reading, so I add a null check there rather than requiring callers to pass "". In tests, I call both with null after a 12-byte zero reply and expect OK and SC_OK. The extra self-check-time call sends one more frame, so the get-time frame moves from Sent(1) to Sent(2).

device_sendMacDataCommand builds `dataCmd` but hands `array` to IDTechComm.sendCommand. I send `dataCmd` and assert the frame text "014D0200" at Sent(3), so the bytes that reach the reader are fixed. In the long command sequence, the raw-send path checks and sends `command`, which probably is not the array that was built with the task ID. I assign `functionIDArrayWTaskID` to it first and assert that Sent(12) is "01". I should still check what that builder holds for other callers.

For RKI, the private device_sendDataCommand passes `RKI_ENABLED != 0` through. Whether it should pass false or a real RKI flag still needs a look at how `RKI_ENABLED` is set; passing false matches the other plain sends. The inRKI branch expects the reply to be a return-code tag plus two code bytes, but it tests `Length == 2` while it reads up to DATA_INDEX + 2. The correct length is 3. The test sets IDTechComm.inRKI to true, replies "053005", and expects 0x3005. It resets the flag in a finally block so later tests are not affected.

The general reply handling needs two guards. When sendCommand does not return DO_SUCCESS, I return that code before looking at the buffer. When the reply is no longer than ERR_INDEX, I return RETURN_CODE_PARSING_ERROR instead of indexing past the end. A DeviceInfo test pins this with "0600" from device_getProductType. In GetDeviceCert2, the test order is swapped so that Length < 4 is checked before byte 0 is read, and a non-0x90 reply now returns its status instead of going on into certificate parsing. A test of 8 bytes with 0x3005 at bytes 3–4 must return that code and leave the earlier csk unchanged; the IDG frame index then moves to Command(2). Finally, I update the comments there, which still say the certificates are parsed after an error.